Clicking a node while the seeker is in Favorites edit mode throws a null reference when the controller was created without a scene controller, which happens outside user mode. The click should instead do nothing there, matching how the EditUI mode already behaves.

In the Favorites case of the edit-mode switch, the code calls _msSceneController.AddFavoriteToCurrentNode(_seekerNode) with no null check. It then sets _seekerGfx.baseItemRow.isConfirmActionBarVisible to true. The existing comment admits this mode assumes the controller given in user mode. When the seeker is built without one, the call dereferences null. The EditUI branch already guards its use of _msSceneController, so this branch should follow the same convention rather than carry a different assumption.

I'll wrap both statements in a null check on _msSceneController. The confirm bar stays hidden when nothing was added, since it would otherwise signal a favorite that doesn't exist. I won't add a fallback or an error: doing nothing mirrors EditUI. Nothing else in the file needs changing. A test should cover two things. In Favorites mode with a null _msSceneController, a click neither throws nor shows the confirm bar. With a controller present, the favorite is added and the bar becomes visible.